A run that was loaded from a parameter file and then saved to the database cannot be loaded back. A parameter file sets no run name, description or rainfall period, so those columns are stored as null, and reading the Run_ID row then fails. Loading such a run should succeed and give empty text for those fields.

Today the Run_ID loader assigns Run_name, Run_description and Period_file1 straight from rs.Fields(...).Value into string members. Only period_file10 is guarded with IsDBNull. When a simulation comes from a parameter file, m_RunName, m_RunDesc and m_RainfallPeriod stay Nothing and are probably saved as null. Converting a DBNull to String then throws, so the save-then-load round trip breaks at this first table. I could wrap each field in an IsDBNull check, as period_file10 does, but appending & "" is shorter. It turns a null into "" and leaves real text as it is. Other text columns here, such as Rainfall_file and Met_file, still fail on null. I'll keep them as they are and update the comment to say so.

The General table loader has the same pattern for Profilnamn, Location, Landusage and Classify, so it needs the same treatment. The tillage save path probably also needs a look for the round trip to hold. A test should save a run built from the sample parameter file as a new run, load it by its RunID, and check that Load succeeds and that the parameter-file text matches the original.